Attribute rows on enquiry item part-sets (RndvEnIiPsAu) carry the same audit fields as other auditable entities: WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory. They also carry a navigation to their attribute definition, RndvAu. Code that works on auditable entities or attribute-bearing entities generically cannot treat this class as either, so part-set attributes fall outside shared history and attribute handling. The class should take part in those contracts the same way the enquiry and enquiry-component attribute classes do.

Today RndvEnIiPsAu implements IHasAuditableEntity, IAttributeEntity and a few language/localisation interfaces. It does not implement IAuditable itself. Its WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory properties are plain public properties with no interface binding. The RndvAu navigation is also a plain overridable property. Any generic code that casts to IAuditable or to IHasAttributeEntity(Of RndvAu) skips this entity or fails the cast. RndvEnAu already implements IAuditable, and in the same round it and RndvEnIiCompAu are gaining IHasAttributeEntity(Of RndvAu). So the part-set attribute class is the odd one out.

The members already exist with matching names and types, so I only need to declare both interfaces and add Implements clauses to the existing properties. Adding wrapper members or a separate adapter is unnecessary. VB needs the explicit Implements binding in any case, and binding the real properties keeps a single backing value: WHAT still goes through mWHAT, and TR_SEQ and EV_SEQ keep their private fields. The RndvAu navigation stays Overridable, so EF can keep proxying it. The AuditableEntity member, the existing way the class exposes its audit view, still needs a look to confirm it returns the object itself, as RndvEnIiCompAu's does.

The interface signatures still need checking: property names, types, and whether they are read-write. TR_SEQ and EV_SEQ are Decimal here, and RndvAu is the navigation type. Any mismatch would be a compile error. A test should cast an RndvEnIiPsAu to IAuditable and to IHasAttributeEntity(Of RndvAu). It should then confirm that reads and writes through the interfaces reach the same values as direct access, including WHAT's setter behaviour and EnableHistory.